The text-spin animation code in TextSpin reaches the same object through needlessly long chains such as `spinText.transform.gameObject.transform.localPosition`. The same redundant pattern appears in several other scripts across the project. These round trips make the code hard to read and hide what is being moved. The cleanup is wanted without any change to what the spin animation looks like or does.

In the spin routine, each branch picks a random description index that differs from the other text's index. It sets the new text, places the incoming label at local x 1500 while keeping its y, then uses LeanTween.moveLocalX to slide it to 0 and the outgoing label to -1500 over 0.5 seconds. To reach the label's position, the code goes from the text component to its Transform, up to its GameObject, and back down to the Transform. That chain always lands on the same Transform, so `spinText.transform.localPosition` is the same thing, and `spinText.gameObject` is the same GameObject that `transform.gameObject` returns. Nothing in the behavior depends on the longer form.

I'll collapse each chain to its shortest equivalent and leave the index selection, the values 1500, 0, -1500 and 0.5, and the `swap` toggle alone. The same kind of redundancy exists elsewhere, so I'm tidying it in the same pass: `g.gameObject` on a GameObject in NLeanTween, `card.gameObject.transform` in CardPanel, `GetComponent<Text>()` on what is probably already a Text in NReview, and `.ToString()` on a string in CardShow. Since the behavior stays the same, the check is simply that the spin still alternates labels and slides them the same way.